On the member loan detail screen, a loan that has guarantors but no statement lines shows no guarantor list at all, because the list disappears along with the empty statement. Members should still see who guarantees their loan even when there is no statement data. The statement section should keep hiding itself as it does now.

Right now the guarantors view is a child of statementSection, next to statementHeader and statementLines. The existing comment says both are hidden when HasLoanStatementData is false, so the guarantor list's visibility depends on statement data and not on whether guarantors exist. That coupling causes the bug. I'm not changing any binding on statementSection. Instead I'm moving guarantors out of it and adding it directly to root, right after statementSection and before guarantorRestrictionLabel and guarantorSection. This keeps the page order the same when statement data is present. The comment needs updating to describe the new arrangement.

I should check whether guarantors has a visibility binding of its own. If not, an empty guarantor collection might now take up space or show an empty view on loans without guarantors. That probably needs a binding to whatever the view model exposes for guarantor presence. A test should cover a loan with guarantors and no statement lines and confirm the guarantor list is visible while the statement header and lines stay hidden. It should also confirm that a loan with both still renders both.